The asset import screen has three problems. If a user edits a grid cell and starts the import without leaving the cell first, the edit is ignored by validation. A row's investing movement reaches the database only if the activating step later runs, so it can be lost otherwise. And if reading or parsing the import text file fails partway, the file stays locked until the app closes. The import should validate exactly what the user sees, store every investing movement, and always release the source file.

In OnPerformAction, ErrorInLines runs before anything commits pending edits. Developer.EndEditBinding is only called after validation, and the grid itself is never told to end its edit. So a value still being typed in a cell is not yet in the bound AssetImport row when the rows are checked. I'll end the grid edit and the binding-source edit first, then validate. That way ErrorInLines and the rest of the loop see the committed values.

For the investing movement, the current comment says plainly that the row is only added to the AssetMovement table. It reaches the database with the next assetMovementTableAdapter Update, which happens inside the activating branch. When that branch does not run for a row, the investing row is probably never written. I'll call Update right after AddAssetMovementRow, inside the block that has the LedgerModeItem account. The comment also needs to change to say the row is stored straight away. One thing to check: Update sends every pending change in the table, so the later Update in the activating branch should then only carry the activating movement. I also want to confirm that running the Update twice per row doesn't create duplicates.

For the file, the StreamReader is opened with code page 1250, but sr.Close only comes after the whole split-and-parse loop. Any exception along the way leaves the handle open. Because ReadToEnd pulls in everything, I can close the reader in a finally block right after reading, and drop the later Close.

Tests should cover three cases. First, starting the import while a cell is still being edited: the new value must be validated and used. Second, a row with an investing date and value but no activation: its investing movement must end up in the database. Third, a malformed file that throws while parsing: the file must be free to open again afterwards.